The screenshot mode, which writes a sample PDF, opens it and saves three window screenshots ("start", "document", "toolbar") before quitting, is not self-contained. It relies on the start pane to build its sample document, and it switches to the annotation mode with the name "kommentieren" in lower case. The rest of the window uses "Kommentieren", so the "toolbar" shot probably does not show the comment tools. I want the window to produce its own multi-page sample PDF and its own screenshots, so the documentation images can be regenerated reliably.

The screenshot routine builds the target directory and writes "norsavio.pdf" from StartPane.MakeDemo(-1). It then takes the "start" shot, opens the file and takes the "document" shot. Next it calls SetMode("kommentieren", true) and takes the "toolbar" shot. It exits by posting Environment.Exit(0) at background priority, so the last capture finishes first. Elsewhere the mode names are capitalised: the default mode is "Bearbeiten", and the annotation pages open under "Kommentieren". The lower-case string most likely matches no mode, so the last screenshot shows the wrong ribbon. I fix the casing to "Kommentieren".

The other issue is ownership. The sample document comes from the start pane, and the capture helper Shot is called from here too. I put both in MainWindow as private helpers, so screenshot mode depends on nothing outside the window. The start pane could also change what its demo contains, which is a further reason to keep the sample here.

For the capture, I use the window's ClientSize, rounded to whole pixels with a minimum of 1 in each direction. That way a window that has not laid out yet cannot throw on a zero-sized bitmap. I render at a fixed 96 DPI into a RenderTargetBitmap and save it as dir/name.png. On a scaled display this gives an image at logical size, not device pixels. That is acceptable for documentation, but it is worth knowing.

For the sample PDF, each chapter gets one page with a bold heading and wrapped placeholder text. The text includes umlauts and ß, so font handling shows up in the screenshots. The second page also gets a small bar chart of three months with three bars each, which gives the viewer something graphical to render. A negative page count means all three chapters; any other value is clamped to between 1 and 3, so 0 still yields one page. SystemFontResolver.Install has to run before the first XFont is created, or PdfSharp probably cannot find Arial on systems without a default resolver. The pages are A4. The document is saved into a MemoryStream without closing it, and the bytes are returned.

A test should check that MakeDemo with -1 produces three pages, that 0 produces one page and that 5 produces three pages. It should also check that the result parses as a PDF with the expected title. For the screenshot run, it should confirm that start.png, document.png and toolbar.png exist and are not empty, and that the toolbar shot is taken with the "Kommentieren" mode active.